The menu reader in the dataset comparison crashes with a null reference when reading a menu fails. It crashes when a Flags read returns something other than a DataObjectFlagsValue, and also when a Label read returns something other than a LocalizedStringValue. In the error-handling path the assertions are skipped on purpose, and then the code dereferences null. A failed read of flags or label should not abort the menu. The menu should keep the flags it was created with, and it should show an empty label, so the comparison can go on with the rest of the dataset.

In the Flags case, the reader casts readResponseData.Flags to DataObjectFlagsValue with `as`. It asserts non-null only when mustHandleReadingError is false, then reads IsPrintable, IsNotApplicable and IsVisible from the result without checking. The Label case works the same way. It casts paramValue to LocalizedStringValue, asserts only outside the error path, and passes localizedString.Value to _ResourceManager.GetString. So when mustHandleReadingError is true and the payload is missing or of another type, the assertion does not run and the next line throws a NullReferenceException. The fix is to guard each use with a null check.

For flags the guard keeps what the constructor already set. It assigns _IsPrintable, _IsNotApplicable and _IsVisible from the dataFlags passed in, which is a natural fallback. I update that constructor comment, because the Flags read now overwrites those values only when it actually returns flags. For the label, the guard leaves _Label untouched. The existing comment says the label has no fallback and the received value is used as it is, so I replace that wording with a new comment saying Label then yields an empty string. I should still check the Label getter to confirm that claim. I considered throwing a clearer exception or turning the cast into a hard assert, but the point of mustHandleReadingError is to tolerate failures, so skipping the assignment fits better. The code right after the flags assignment still branches on _IsNotApplicable. With the guard, that branch now works from the constructor-supplied value, which seems right.

Tests should run the reader in the error-handling mode with null or wrong-typed Flags and Label responses. They should check that no exception is thrown, that the three flag properties match the constructor's DataObjectFlagsValue, and that Label is empty. A normal read should still overwrite the flags and resolve the label through the resource manager.